The two dropdowns built from the lookup query write each row's name into the option markup exactly as stored. A name containing a double quote, ampersand or angle bracket breaks the select list or shows up wrong in the page. Also, if the lookup query or reading its rows throws, the database connection opened for the list is never closed, so connections can pile up. The names should always render as the literal text stored, and the connection should be released whether or not building the list succeeds.

Both places that build the options work the same way. They open objConnection10 from the ConnectionString app setting, take the SQL from linkUrl[items], and run it if it is not empty. For each row they append an option whose value and visible text are the raw reader10["name"] string. A name with a quote cuts the value attribute short. A name with markup characters changes the page structure instead of showing as text. The connection is closed and disposed only as ordinary statements after the if block. Any exception from the command or the reader skips them.

For the text between the option tags I plan to use HttpUtility.HtmlEncode. For the quoted value attribute, HtmlEncode works in one copy. In the other I use HtmlAttributeEncode, which is meant for attribute values. Both cover the double quote that ends the attribute. I put the output encoding at the point where the string is built rather than cleaning names on the way into the database, because stored values should stay exactly as entered. The code that reads the posted value back probably gets the decoded text from the browser, but that should be checked.

For cleanup I plan to wrap everything after Open() in try/finally, with Close() and Dispose() in the finally block. That keeps the surrounding structure, while a using block would mean reworking the declarations. Setting objConnection10 to null can stay after the block. reader10 and add10 are still closed only on the success path, but closing the connection ends them too. A test should use names with a quote, an ampersand and angle brackets, check the output round-trips, and check that a failing query leaves no open connection.